The spring forces between atoms are off. An atom's neighbour search looks at every collider within range, even though the inspector lets us choose a layer for the atoms to interact on. The attraction and repulsion also grow with the raw offset between two atoms rather than pointing along a unit direction, so distant or close pairs get forces far larger than intended. Only colliders on the chosen layer should interact, and the push or pull should depend only on how far the pair is from the spacing.

In `Start`, `layerMask` is turned from a layer number into a bit mask (5 becomes 32), but the mask is never passed to `Physics.OverlapSphere`. So `collidersInRange` picks up every collider within `search_distance`, and the shift does nothing. In the force loop, `rel_pos` is the offset to the other atom, and `Vector3.Normalize(rel_pos)` is called with its result thrown away. `Vector3` is a value type and `Normalize` returns a new vector, so `rel_pos` keeps its full length. The force ends up as offset × (distance − spacing), roughly quadratic in distance, when it should be linear along a unit direction. Taking the example in the comments, at distance 4 with spacing 3 the gain is 0.02 where it should be 0.005. At distance 2 it is −3 where it should be −1.5. I'll assign the normalized result back and pass `layerMask` into `OverlapSphere`, and correct those comment figures. A zero offset simply normalizes to zero, which is harmless here.

`Liquid` has the same two faults, so it needs the identical fix. A test should bring two atoms to a known distance below the spacing (0.5 apart) and call the repel path directly. It should then assert the other body's x velocity equals 1.5 × (spacing − 0.5), with spacing taken from the scale divided by 3. That value holds only when the direction is a unit vector.